In the hideout rotation tween, the local that snapshots the player's starting Euler angles is named `eulerb4`. That name is cryptic and hard to read. It should get a clear, descriptive name so the code says what it holds. Behaviour must not change.

Before the tween starts, the code stores `player.eulerAngles` in a local called `eulerb4`. The lambda passed to `DOVirtual.Float` uses that snapshot to keep the x and z components fixed. The y component comes from `rtAnim.Evaluate(prc)`, with `prc` running from 0 to duration so it lines up with the key times. The name is the only thing wrong with it. "b4" is shorthand that readers have to decode, and it sits right next to a comment that carefully explains the tween scale.

I'm renaming it to `startEuler`, which says it is the orientation at the start of the animation. Both uses are in this one method: the declaration and the closure. So the rename touches only those two places, and the captured value and the evaluation logic stay exactly the same. No test is needed beyond confirming that the file compiles and the player still rotates about y while keeping its x and z tilt.